The Modbus register reads and writes in the soft-start and burst timebase settings code are hard to read. Almost every call to ReadHoldingRegisters and WriteSingleRegister wraps its constant register addresses, counts and values in explicit ushort casts, and sometimes casts a value that is already a ushort. Other settings windows have the same clutter. The casts add nothing, bury the register numbers that matter when checking against the device map, and make the calls inconsistent. The calls should read plainly, while keeping exactly the same registers, counts and values that go to the device.

Today each handler in this file talks to the device through the master object on MainWindow. The soft-start time, current and off-time handlers read and write registers 0x006B, 0x006D and 0x006C. The burst timebase slider and text box handlers write and read 0x0071. Every one of these calls casts the register address to ushort, and every read casts the count to ushort as well, written as (ushort)(0x0001). The burst timebase text handler also writes (ushort)ushort.Parse(...), which casts a ushort to ushort.

None of these casts changes anything. The addresses and the count of 1 are integer constants within ushort range. C# converts a constant int expression to ushort implicitly when the value fits, so the compiler produces the same argument with or without the cast. The casts are noise. They make the register numbers harder to pick out when I compare them with the device's register map, and they are used unevenly across the project: some calls in other windows already pass 63, 70, 114 or a count of 1 bare. So I plan to drop the casts on constant arguments and the redundant one on ushort.Parse.

I have to keep the casts that do real work. (byte)device_ID stays, because device_ID is probably an int field and is not a constant, so there is no implicit narrowing. (ushort)Burst_timebase_slider_setting.Value stays, because the slider value is a double. The scaled values built with Convert.ToUInt16 already have the right type. In the control-level window, (ushort)(1 << (device_ID - 1)) has to stay because it is a non-constant int, while its sibling (ushort)(0) can become a bare 0. In the TEACH-limit checks, the (ushort) on the 0xff00 mask can go: the & operator promotes both operands to int anyway, so the masked value compared against 0x200 and 0x300 is the same. That includes the gap between those bounds where neither branch runs.

The main risk is overload resolution. If the master type offered an overload of WriteSingleRegister or ReadHoldingRegisters that takes int, bare literals could bind to it instead of the ushort one. The Modbus master probably exposes only (byte, ushort, ushort) shapes for these calls, but I want to confirm that before relying on the implicit conversion. The other check is that every literal I leave bare is a constant that fits in 16 bits. The addresses here are small, so that holds.

This should be a consistent cleanup across the settings windows, not one file. The same pattern appears in the control-level handlers for registers 130 and 140, in the phase-dependent writes, in the voltage compensation reset, and in the TEACH firmware checks. I'll apply the same rule everywhere: drop the cast when the argument is a constant that fits or is already ushort, and keep it when it narrows a runtime value. I won't touch the surrounding logic, the comments, the scaling by 10 or 100, or the read-back behaviour.

Because nothing about behaviour should move, the useful test is that the calls reaching the master are identical before and after. With a fake master that records each call, I would drive each handler and assert the same device ID, register address, count and written value. For example, entering 2.5 for soft-start time should write 25 to 0x006B and then read one register back from 0x006B. A slider move should write the truncated slider value to 0x0071. A successful build with no new warnings covers the rest, since any ambiguity in overload choice would show up there.